In TrasportoViewModel, the field that holds the audio player is named `auz`. The name tells the reader nothing, and it breaks the underscore-prefixed private field style the class already uses for `_dalTimer`, `_durata`, `_haBrano` and `_suona`. The constructor parameter is already called `motore`, so the field should carry that meaning and follow the same convention. Anyone reading PlayPausa, Tick, Ferma or the position setter should be able to see straight away that calls go to the player. Behaviour must not change in any way: seeking, play/pause, end-of-track handling and command availability stay as they are.

The view model keeps a nullable `SELVIMEX.Audio.Riproduttore` in a readonly field called `auz`. It is set from the `motore` constructor argument. Every interaction with the player goes through that field. `Disponibile` checks it for null together with `_haBrano`. The position setter calls `Vai(value)` only when the change is not coming from the timer. `Ferma` pauses. `PlayPausa` toggles between `Pausa` and `Play` and then reads back `Suona`. `Inizio` seeks to 0. `Tick` drains `ConsumaFine`, rewinds to 0 on end of track, and mirrors `Suona` and `PosizioneSecondi` into the view model. The code is fine. The problem is the name: `auz` is opaque, and it is the only private field here without the leading underscore. Each call site reads worse because of it.

I'm renaming it to `_motore`. That matches the parameter it is assigned from and the Italian naming used across the class, and it fits the existing `_camelCase` convention. A second name like `_riproduttore`, after the type, would be descriptive too. But the constructor already calls this thing `motore`, and keeping one word for the same object is simpler. The field has to stay a plain private readonly field and must not become a property. `[ObservableProperty]` generates properties from the underscore fields around it, and this one carries no such attribute, so the name `_motore` cannot clash with any generated member. I'll still check that no generated or hand-written `Motore` property exists elsewhere in the partial class.

Every use has to move together: the assignment in the constructor, the null check in `Disponibile`, the conditional call in the position setter, `Ferma`, the guard and four member accesses in `PlayPausa`, `Inizio`, and the guard and four accesses in `Tick`. The null-conditional forms (`?.Vai`, `?.Pausa`) stay null-conditional. The explicit `is null` early returns stay as they are, so the no-player case behaves exactly as before. The field is private, so nothing outside the class can be referencing it. A quick search of the project for `auz` should still confirm that no reflection, XAML binding or partial file uses it.

Since this is a rename only, existing tests of the transport logic should pass unchanged. They should still pin down three things. First, `Disponibile` is false when constructed with a null player or when no song is loaded. Second, `PlayPausa` leaves `Suona` equal to the player's actual state. Third, a `Tick` after end of track seeks to 0 before the position is read, while a timer-driven position update does not send a seek back to the player.